The grid has three separate bugs. Column background tint from a focused column leaks onto later unfocused columns. The row-sizing guide line stays pinned at the top instead of following the pointer. Dragging a column into a different column collection removes the wrong column. All three should behave correctly.

In the column paint loop, `sb.Color` is only assigned when a column is focused and `FocusColumnColor` is not transparent. Nothing resets it per column, so once a focused column sets the focus color, every following column inherits that color. I'll reset it to `Color.Transparent` in each iteration, just before the focus check. Any later branches that set a color still override the reset, and unfocused columns start clean. In the mouse-move handler, `ColSizing` and `RowSizing` share one branch that always sets `prevY` to 0. That is fine for a vertical column line but wrong for a horizontal row line. I'll set `prevY` to `e.Y` when `gridState` is `RowSizing` and keep 0 otherwise. Erase and redraw still use the same stored coordinates, so the XOR-style erase stays consistent.

The column-move code removes `remember` from `remember.owner` but takes the index from `columns.IndexOf(remember)`. When the source owner differs from `columns`, such as a nested band, that index is wrong or -1. Using `remember.owner.IndexOf(remember)` ties the index to the collection being modified. Tests should cover painting after a focused column, the row sizing line tracking Y, and moving a column between different owners.